Lab reports are missing the :CHECK token whenever a billable item has limit warnings enabled but no method-detection-limit phrase. For example, a pH result of 7.2, with limits 6.5 to 8.5 and no detection-limit phrase, gets no :CHECK value. The within, above or below verdict should depend only on the limit-warning setting and on whether the result is numeric. Separately, a report built without a template GUID, from an embedded resource named after the invoice's ReportName, should still have a company and template defaults to work with. It should not depend on a stored template.

The token-building code has a block that sets _documentValueLimited to the limited phrase when a result is below the method detection limit. The limit-warning logic sits inside that same block. That logic compares valueDecimal against LowerLimitReference and UpperLimitReference and emits the :CHECK token. So when a billable item has IsLimitWarningEnabled set but no detection-limit phrase, the code never reaches the limit check and no :CHECK is produced. The only nesting is the detection-limit block. Nothing in the limit comparison itself needs the phrase.

The fix I want is structural. I close the detection-limit block right after the limited phrase is assigned, and then run the IsLimitWarningEnabled check as a sibling of it. I could instead loosen the outer condition so it also passes when the phrase is empty. That would tangle two unrelated rules, and the limited-phrase assignment would then have to guard itself. Keeping them separate matches what each rule means. The other implementation that builds the same token dictionary has the same nesting. I'll give it the same treatment so both report paths agree, and drop its comment saying the limit check is only reached when a detection-limit phrase is set.

The behaviour inside the limit block stays as it is. :CHECK is still only produced when the value parses as a decimal (isDecimal). Empty lower, upper or within phrases still fall back to _documentValue. Both bounds stay inclusive, so with 6.5 to 8.5 the value 8.5 gets the within phrase and 8.6 gets the upper phrase. One thing to confirm is that _documentValue is already set by the time this block runs when no detection-limit phrase exists. If it were only assigned inside the detection-limit branch, the fallback would be wrong. I'll check that assignment before moving the block out. Because the limited phrase is written to _documentValueLimited rather than _documentValue, the :CHECK fallback uses the formatted value, not the limited phrase, which seems right.

The second issue is in report creation. When reportGUID is null, the workbook comes from an embedded resource named after invoice.ReportName. In that branch, company and reportTemplate are probably left unset, while the GUID branch fills them from the company's stored template. Later code presumably reads both, so the resource path probably fails or loses company details. I'll set company to invoice.Company and reportTemplate to a new ReportTemplate, which gives the template's defaults. That is more honest than hunting for some stored template, because the resource path by definition has none. I still need to look at what a default ReportTemplate carries and whether the later code copes with its defaults.

Other areas change alongside this. In the logo upload, the JSON body is only deserialized after checking that the response succeeded, so a failed upload returns null instead of throwing. In the sheet inspector, the previous working copy is now deleted only after the new workbook has been copied and loaded. A failed open then keeps the shown workbook saveable. Neither touches this file, but the tests that exercise them may run together with the token tests.

For tests, I want a case with IsLimitWarningEnabled turned on for the pH billable item, which has no detection-limit phrase, using reference 3, whose pH is 7.2. It should assert that PH:CHECK equals "7.2". That value comes from the empty within phrase falling back to the formatted value. The assertion should run against both the interop and the OpenXML dictionaries, so the two paths cannot drift apart again. Existing tests that use a detection-limit phrase should keep passing unchanged.